Some local variable names in the auth code are misleading. In the password-change path, the result of hashing the new password is called `recoveredPw`, which sounds like a recovered plaintext password. The dictionary in the admin check, `user_adminPairs`, holds every role for every user, not only admin pairs, and it breaks the camelCase naming used elsewhere. The same hashing step has different names in different places. The names should describe what the values hold and match across the auth code, with no change in behaviour.

In the password-update method, `HashPassword(newPassword, out salt)` returns the hashed form of the new password and puts the salt in the out parameter. Both values are then bound to the `UPDATE users SET Password = @Password, Salt = @Salt` command. The name `recoveredPw` makes a reader think a stored password was recovered, and that is wrong. The sibling method in another file stores the same value in `directPassword`, which is just as unclear. I'll call it `hashedPassword` in both places so the meaning is obvious and consistent.

The admin-check method reads `user_id` and `role_id` rows and groups them into a dictionary keyed by user id, each entry a list of `ZenrilinRoles`. It then returns `ADMIN_IS_SET` if any user has `Administrator` and not `Suspended`. The contents are really a user-to-roles map, so `userRoles` describes it better than `user_adminPairs`, and it drops the snake_case. I'm only renaming here, not restructuring. The grouping and the Administrator/Suspended condition stay exactly as they are, so nothing changes at run time. While I'm at it, `UserExists` in the other file has a throwaway `ret` local that can simply return the repository call directly.

These are local renames plus one inlined local only. No signatures, SQL text or parameter names change, so callers are unaffected. I still need to check that every use of each renamed local is updated within its method. Existing tests should pass without edits. The useful checks are that a password change stores the value returned by `HashPassword` together with its salt, and that the admin check returns `ADMIN_IS_SET` only when a non-suspended administrator exists.